Two achievement bugs need fixing. A successful remote report moves an achievement to the reported state, but that state is not kept across restarts, so it may be reported again. Also, "win by minor difference" can unlock as soon as a first-place score of exactly 1000 arrives, before the second-place score is known. It should unlock only when the real margin is exactly 1000.

In the base `Achievement` class, the report callback moves `localState` from `CompletedLocal` to `CompletedRemoteReported` only in memory. Unless that is persisted, the next load probably restores `CompletedLocal` and reports again. So I call `saveLocalState()` right after the transition, inside the same success check. That helper probably already persists `localState` elsewhere, but I should confirm that it writes the whole state.

In `WinByMinorDifference`, `checkIfComplete` runs after either score event, and both statics start at 0 after reset. If the first-place score is exactly 1000 and arrives first, it equals 0 + 1000 against the default second-place score, and the achievement unlocks wrongly. I could use a sentinel score such as -1 for "unknown". A separate `secondPlaceKnown` flag is clearer, though, and it does not mix state with a real score. The flag is set in `checkSecondPlace` and cleared in the reset method beside the scores.

The reverse order needs no flag: with first place still at 0, the check would need a second-place score of -1000, which should not happen. Tests should cover these cases. A lone first-place 1000 must not complete. Second place at 0 arriving afterwards must complete. After a reset, a lone first-place 1000 must not complete again.